Report titles are not centred on the page. Most sit at the left margin (x = 10), and some get odd offsets. The bank statement's period line even gets a negative x (-38), which puts it off the paper. Titles should be centred across the page width from the real measured width of their text and font. A line placed from the bottom of the page should also land where it belongs.

Today the title STR line of each report (bank statements, KPiR, cash reports, the WZ document, the accounting note, HR history and others) comes out at x = 10 or at values like 12.5, 28.5, 29 and 68, and the bank statement's period line at -38. A centred title should never be negative or stuck at the margin. So the text width going into the centring is probably far too large, maybe measured in the wrong unit or scale, and the result then falls back to the margin. Once the font's width is measured in page units and the title is placed at half the leftover width, the Verdana 11 bold titles should land around 57 to 120. The same measurement fix probably also moves the ZASWUP footnote, which is set from the bottom, from y = 266 to 253.497917.

I want to fix the measurement itself rather than clamp negative values to the margin. Clamping would hide the bad width and still leave titles off-centre. Lines with fixed positions must stay where they are, such as the employee name at 10;35 and the date line at 210;10. The tests should pin the new x of each title, the corrected footnote y, and those unchanged lines. Every report test that asserts a title line needs its expected value updated.